Order codes are defined in several places. This file uses enums nested in Variables for processes, order types and order statuses. Other files use their own copies, such as orders.orderstatus, users.status and CallCenter_CreditBill.Status. Because of this, the same status or type goes by different names in different files, and nothing keeps the numbers in step. Every place that builds order queries or writes orders should use one shared set of process, order-type and order-status definitions. The integers stored in and matched against the orders table must stay exactly what they are today.

This file builds almost all of its SQL by joining strings with enum casts. The sale process id is (int)Variables.Processes.Sale. It is used when bill numbers are counted, when orderids are renumbered, when a bill number is checked for duplicates, and when orders are listed by shift. The @pid parameter on insert uses the same value. Order types come from Variables.OrderTypes: retail, refund, corperate, resturant and delivery. Statuses come from Variables.OrderStatus: Waiting, Customer_Waiting, deliveryPreparing, deliveryReady, readyFordelivery, ondelivery and Reserved. Other classes each define their own enum for the same database columns, so one code has several names depending on the file.

I'm replacing all of these with the shared definitions: processes, OrderType and OrderStatus. I'm keeping each expression as it is and changing only the name. The renames are not one-to-one. Sale becomes processes.CashierBill. retail becomes takeaway, refund becomes MarketRetrun, and corperate becomes hosting. Customer_Waiting becomes WaitingCustomer, and deliveryPreparing becomes In_Progress. deliveryReady becomes Ready. Both ondelivery and readyFordelivery become For_Delivery. I could add aliases to the shared enums so the old names still work. That would keep two names for one code, which is the thing I'm trying to get rid of, so I'll rename the call sites directly.

The risky part is the integer values. Each shared member has to have the same number as the member it replaces, or these queries will quietly match other rows. The affected queries are max(billno), the orderid renumbering filter on billno=-1, the closing condition that sets StationCloseID and CloseDate, and the table-occupancy checks on Reserved. I still need to check every pair against the enum definitions. The two delivery-ready names are the case I need to watch most closely. ondelivery and readyFordelivery used to be separate members. If they had different numbers in Variables.OrderStatus, folding them into For_Delivery changes which delivery orders the availability check treats as busy. After the rename, that condition lists For_Delivery twice. The repeat is redundant but changes nothing, so I'll leave the logic as it is and confirm the old values first.

Some places already use raw literals: the restaurant order-type check written as 3, and the "orderstatus in(0, …)" lists. I won't touch them in this pass. They carry no enum name to rename, and changing them would mix a behaviour review into a renaming change.

The same work carries through the other classes. Those are the order-status checks that used orders.orderstatus, the delivery queries that used users.status, and the call-center form that used CallCenter_CreditBill.Status. Nearby, cashier_print.PrintWhat and employees.employees_type move to the shared CashierPrintMode and jobs enums, and a using for System.Windows that is no longer needed goes away. After that the old nested enums probably have no callers left, so I should search for them and delete them instead of leaving dead copies behind.

For tests, the useful thing to pin down is the SQL text and parameters. Given a branch, the bill-number query should still filter on the same processid value. The insert should set @pid to the same integer. An order of type takeaway, MarketRetrun or hosting, or a paid delivery order, should still get StationCloseID and CloseDate when it is written. The availability check should report a delivery order in each of the busy statuses the same way it did before. A simple check that compares each old enum value with its replacement, run before the old enums are deleted, would catch any mismatch right away.